In the carrier research list, every row flips to "obtained" whenever the server grants any carrier, even a different one, so players see carriers marked as owned that they don't have. Separately, the promotion section throws when no random-sale row exists. Rows should be marked obtained only for their own carrier, and a missing sale row should simply hide the sale button instead of crashing.

GetCV handles the server's S2CAirCraftCarrier grant by setting isGetThis to true without looking at the payload. Every list row receives the grant, so all rows end up marked obtained. The fix is to compare newinfo.infoId against the row's own _CVInfoId and set the flag only on a match. I also guard against a null newinfo so a malformed message doesn't throw. The flag is only ever set, never cleared here, which matches the current behaviour for a carrier the player really gets.

In the promotion block, saleRandomLine.GetRowField is read before the null check further down, so a null row throws before that check can hide the sale button. I'm wrapping the Goods_ID read in a null check and setting salePromotion to null when there's no row. That lets the existing salePromotion != null branch fall through to the hidden-button path. The duplicated GoodsId assignment is harmless, and I'm leaving it alone. Tests should cover: a grant for another id leaves the row unobtained, a matching id marks it, and a null saleRandomLine hides the sale button without an exception.